Several UI list items and handlers use locals with unclear names. There is `ZBInfo` in the ranker row's `ResetInfo`, `zBBaseZombieInfo` in the loading screen, and `modeResData` in the open-message response. These names do not say what the variable holds, so the code is harder to read and review. I want descriptive, consistently cased local names, with no change in behaviour.

In `ZBUIRankerListItem.ResetInfo`, the entry from `RankerList.GetRankerInfo(index)` is stored in a local called `ZBInfo`. The name says only that it is some "ZB" info. It is also PascalCase, which is unusual for a local, and it sits right beside `BaseZombieInfo`. The method does several things with it. If the entry is null, it blanks the row through `InitInfo`. Otherwise it looks up the zombie by `ZombieID` and fills the nickname, rank and kill-count labels. The same `ZBInfo` name appears in the ranking-reward and weekly-reward list items, so a reader cannot tell which kind of record each one holds without checking the declared type.

I'll rename the local to `rankerInfo` here. In the reward items I'll use `rewardInfo`. The same cleanup covers `zBBaseZombieInfo` → `baseZombieInfo` in the loading char info and `modeResData` → `resData` in the open-message handler. This is a pure rename of method-local variables, so the null check, the early return and the label formatting stay the same. I am deliberately leaving `BaseZombieInfo` and `RewordItemInfo` alone to keep the change narrow, though they could get the same treatment later. Because nothing outside each method can see these locals, there are no callers to update. A compile check plus a quick look at the ranker list, the reward lists and the loading screen is enough. Existing behaviour should still hold, including a blank row for a missing index and an empty icon for an unknown zombie ID.